The SentriX wrapping code uses raw dotted OID strings in two places: the RSA target-key check and the SHA-256-with-ECDSA signature algorithm identifier. These are easy to mistype and hard to read. They should use the library's named OID identifiers, with no change in behavior.

Right now the code decides whether to emit the tag 4 size element by comparing wrappedTargetKeyOID to the literal "1.2.840.113549.1.1.1". It also builds shaECDSAAlgoIdent from a new DerObjectIdentifier made from the literal "1.2.840.10045.4.3.2". Both values are already defined as named constants in BouncyCastle: PkcsObjectIdentifiers.RsaEncryption and X9ObjectIdentifiers.ECDsaWithSha256. Using those makes the intent clear and removes the risk of a typo in a string. For the RSA check I compare against RsaEncryption.Id, because wrappedTargetKeyOID is a string, and the encoded OIDs stay identical. Adding my own local constants is the other option, but it would only duplicate what the library already provides.

I still need to check that the Org.BouncyCastle.Asn1.Pkcs and Asn1.X9 namespaces are imported in this file. The signature passed to hsm.SignData still uses "SHA256WITHECDSA", so it continues to match. A test should confirm that the WK1 encoding and the algorithm identifier bytes are the same as before. It should also confirm that only an RSA target gets the size element.